Searching the time clock list crashes when one of the recent rows has no Description. The exception escapes the search command. Search should work anyway and simply skip rows without a description. Then users can filter their time clock entries without the feature breaking.

Right now the search filters _selectableTimeClockList by lowercasing each item's Description with ToLowerInvariant and checking whether it contains the lowercased search string. If a recent row has a null Description, that call throws. Nothing around it catches the error, so it escapes the command and the search fails outright. I can't tell from here how such rows end up with a null Description. Probably some recent entries are saved without one, so the filter has to handle it.

The smallest fix is to guard the predicate so a null Description counts as a non-match. I prefer that to coalescing to an empty string. A contains check against an empty string would still return true for an empty search, and I want these rows to simply never match. The surrounding behaviour stays as it is: an empty result still hides the "No Project" row. A test should put a null-Description item in the list, run a search, and assert there is no exception and the item is excluded. It should also check that the other items still match case-insensitively.